The configuration controllers spell out the Swagger group name and the grant names as raw string literals, repeated across many files. A typo or rename would quietly break API grouping or authorization. These values should be referenced from one shared, compile-checked definition everywhere.

Today MassImportController carries the group literal "em2s.configuration.v1" in ApiExplorerSettings, and "AccessConfiguratorInEdition" in its Grant attribute. InstanceController, EntitiesController, MassEditEntitiesController and BulkEditionTimeSeriesController repeat the same pattern, also with "AccessConfiguratorInReadOnlyMode". Nothing ties these strings together. A misspelled grant name would probably compile fine and then fail only when a request is authorized, and a wrong group name would drop endpoints from the documented API group. I want the group name in a ConfigurationApiGroupNames.DefaultV1 constant and the grants taken from EmProfileGrant members. Both have to be compile-time constants to be legal attribute arguments, and the Grant attribute has to accept that form, which still needs a look.

In this file the Grant attribute is written fully qualified as Application.Authorization.Grant, so I qualify EmProfileGrant the same way instead of adding a using. The values must stay identical to the old literals, or grouping and authorization change behavior. A test should check that each controller still reports "em2s.configuration.v1" as its group and that each Grant still resolves to the same grant names as before.